Knockback, Shield Bash and Split Shot do not add their flat damage bonus to the blow they deal: the bonus arrives after the hit is already worked out, or goes where the hit never reads it. Their stated bonuses should actually wound the target.

For Knockback, the setup method sets the cycler flags and shows the attack options. The bonus from DmgModCalc is only added later, in the follow-up that reads combatCalculator.defenders[0]. By the time defenders is filled, the hit is probably already resolved, so the bonus misses the blow it belongs to. I'll compute the bonus in the setup method, right after the flags and before ShowAttackOptions. That needs the ability list fetched there through mySkillsHolder and the Knockback index from Parser.GetAbilityNum, and the late add comes out. Shield Bash has the same ordering fault: its damage and mod need to be set before AttemptToHit. Split Shot writes combatCalculator.addDamageMod directly, unlike the other abilities, which use the local addDamageMod, so it should use the local one too.

A test should hold Lannon against rats with no dodge or defense and full physical resistance, so that only the flat bonus can wound them. Knockback with dmgMod 5 should take exactly 5 hit points. Split Shot at level 3 should take 2 from each rat it strikes.